The settings on the main menu do not do anything yet. Moving the text size slider changes only the number beside it, and the chosen size and font set never reach the story pages. Pressing "Close settings" posts a notification that nothing acts on, so the language buttons, slider and title stay on screen, and the window's position is never reset. The text size and font set a player picks should decide how the next page is laid out, and closing should hide the settings and later put the window back where it started.

Today addMenuServices sets up the font controller with its font sets and its label and handwritten fonts and nothing more. addMenuControls puts the language buttons, the "Text size" label, the slider, the settings title and the close button straight into the scene, with no parent. The slider is a plain BBSliderWithValueLabel, so it just maps its value onto its own label. BBCloseSettingsWindowAction posts BBCloseSettingsNotification and then BBResetDragPositionNotification, and the only observers are the test's Receiver. On the layout side, BBLayoutItem measures each word with a fixed characterWidth of 12, so font size has no part in it.

To make the controls matter, I give the font controller a currentFontSize and start it at 24 in addMenuServices. A BBTextSizeSlider subclass sets its start position from that size and writes every change back to it. BBMasterLayout gives each item the controller's regular font and current size, and BBLayoutItem works out width as length times fontSize / 2. At size 24 that still comes to 12 per character, so existing layouts stay the same. For closing, I add a BBSettingsWindow that observes both notifications, turns off its child widgets on close and puts back the local position it had at Start on reset. Each settings widget on the menu gets the window as its parent. The game page scene needs the same window, with the bookmark list under it. I prefer this to having every widget listen on its own, because one object then owns the hide and the position.

Edge cases: the Credits button stays outside the window, so closing must not hide it. The reset arrives late, so right after the click the window should still be wherever it was dragged. The slider's lowest value gives size 1. The initial slider position for 24 should come out near 23/49, which probably means a range from 1 to 50.

Tests: set the slider to the top and move the font set index up by one, then check the next Play shows "(page 1 of 3, modern 50)". Before that change it should show "classic 24". Closing should remove "English" and "Close settings" and leave the moved position alone until the delay passes, then return it to zero. Host.screenText needs to print the font and size on its page line, and MenuTests' Receiver can drop its notification handlers.